When the inventory is full and the player closes the first-open gift (10 of item 16), the gift is silently lost. The "FirstOpenInv" flag is still cleared, so the gift is never offered again. The arena pop-up also says the item was received even though it was dropped. When there is no room, the gift should stay pending, no pop-up should appear, and the inventory should be unchanged. Separately, stackable Craft/Food items that find no open stack should still go into an empty slot.

Today the gift handler calls AddItem(16, 10) and then sets "FirstOpenInv" to 0 without checking anything. AddItem builds the upItemPrefab pop-up under mainCanvas whenever menuInventory is false, and keeps it only in a local variable. When the slot loop reaches the last index without placing the item, it just prints "huilo" and drops the item. So the caller can't tell the add failed, and the pop-up remains. In the stacking routine, the loop over Item either stacks onto a matching stack with room or does nothing. Reaching the last slot with no stack taking the item probably never hands it to addItemAtEmptySlot.

I'll have AddItem report the outcome through isFull: reset it at the start and set it in the branch that drops the item. The gift handler then clears "FirstOpenInv" only when isFull is false. To take back the pop-up, I'll keep the last instantiated one in a field and destroy it in the same drop branch, guarded by !menuInventory, since it only exists then. Changing AddItem's return type would touch every caller, so a flag set as a side effect is less intrusive. In the stacking loop, reaching the last index without a break should fall through to addItemAtEmptySlot. The gift handler still calls SlotUpdate on Slots[idSlotUpdate] when the add fails, which probably needs a look.

A test should load the arena with "FirstOpenInv" at 1 and fill all 25 slots with full stacks of item 1. It then closes the gift and asserts three things: no item 16 is held, the child count of mainCanvas is unchanged, and "FirstOpenInv" is still 1.